The tests for the MCXSE debt segment miss two things. The record round-trip test builds its series and ISIN as blank bytes, so it would pass even if those fields were read wrongly or not at all. Nothing checks what happens when the same incremental bond master file is loaded twice. That happens in practice, and a doubled row would show up as a repeated ISIN in the ISIN look-up. I want both covered: series and ISIN carry real values and survive the read, and a bond loaded twice is found exactly once by its ISIN.

The round-trip test for the debt info-feed record fills Symbol with real text and checks it after the read. Series and ISIN are just zeroed arrays, so an assertion on them would only compare empty strings. A mistake in those fields' offsets or lengths would go unnoticed. The fix is cheap: give Series the text "GS" in its 3 bytes and ISIN "IN0020200001" in its 13 bytes using the existing Text helper. Then assert on m_btSeries and m_btISIN after CCommonFunctions.RemoveTrailingNullChar, the same way m_btSymbol is checked.

The larger gap is the incremental scrip master load. UpdateMCXSEDEBTScripMasterIncrementalFileInfo takes a file name and writes into the MCXSEDEBTScripMaster table. GetMCXSEDEBTISIN then reads ISINs back from that table. Loading the same file twice is realistic, for example on a retry or a restart. What the test should pin down is what a user sees: one record, found once by its ISIN, not two. I don't want to assert on row counts in the table directly. The ISIN look-up is the observable contract, so the test goes through it.

To run the load at all, the test needs a master table in place. Tests.OleDb.MasterTable already offers OpenDataLayer and Write for this. The table has 50 columns, and the load probably inserts by position, so the column order matters. The look-ups refer to nUniqueId and sISIN by name, so those two get their real names at positions 9 and 48. nInstTyp and nFTCode take the first two slots. The rest become generic sFieldN character columns. I build the field list in a loop instead of writing out 50 columns by hand. If the load's insert order ever differs from this layout, the test should fail loudly, and that is acceptable.

For the input file, I size a byte buffer to Marshal.SizeOf(tagInfoFeedMCXSEDEBTScripInfo). I find the ScripDetail offset and, inside it, the offsets of FTCode, UniqueInstrumentIdentifier and ISINNumber with Marshal.OffsetOf. That avoids hard-coded byte positions that would go stale if the struct layout changed. I write FTCode 201, unique id 7 and ISIN "IN0020200001", matching the values in the round-trip test. The file goes into the MarketViewTerminalMasters folder, which is probably where the load method resolves a bare file name. I still need to confirm that against the method.

For edge cases: each of the two loads should return 0, so a failing second load can't hide behind a correct look-up. The expected ISIN list is compared as a whole array, so both a duplicate and a missing entry fail. Cleanup belongs in a finally block. It deletes the .dat file and the generated MCXSEDEBTScripMaster.dbf under MasterTable.FOLDER, so a failure doesn't leave state that breaks other tests sharing that table.

No production file changes here. If the double load does produce two rows, this test is what exposes it, and the fix would follow separately. Either way, the new test is named for the behaviour it guarantees and carries a short comment on why the column order matters.